Removing a friend from the friends list leaves the list's scroll window broken. If the user has paged down and a friend is removed, rows can stay hidden or come back wrong, and the Prev and Next arrows no longer match what can still be scrolled to. After a removal, the window should keep its top row. It should move up when too few friends are left to fill it, and the arrows should be enabled only when there is somewhere to go. The tests should cover this.

Today `RemoveFriend` only takes the friend's control out of `friendsflowLayoutPanel.Controls`. It leaves three things as they were: `friendsInListPointer`, the `Visible` flags of the remaining rows, and the arrows. The pointer then refers to positions that have shifted. If the removed row was above the window, the first shown row moves past a friend who stays hidden. If many rows are removed, the pointer can point beyond the list, and Next stays enabled. I plan to work out the window's first row before the removal, as the pointer minus `NUMBER_OF_DISPLAYED_FRIENDS_IN_LIST`, and note the removed row's index. If that row was above the window, the first row moves up by one. I then clamp the first row so the window is full where possible and never below zero. From that I recompute the pointer, hide only the rows before the first row, and call `SetPrevNextArrowsStatus`. I don't want to reset the window to the top on every removal, because that would make the list jump under the user. The guard on the removed index covers a name that isn't in the list.

The tests need a new case. It adds eight friends, pages Next twice, and removes F0. Then Prev must show F1 and leave Prev disabled. Next, it pages Next once more and removes F3 through F7. With only a few friends left, F1 must be visible and Next disabled. I'll also widen the test class summary so it mentions the friends' list alongside the players' list.